Several methods in this file build a value in a local variable only to return it on the next line. Examples are the client factory, CreateAttachment, CreateMessage and the statistics call. The extra locals add noise and trip the analyzer's "unnecessary assignment / inline temporary" suggestions. These methods should return their values directly, with no change in behaviour, matching the same cleanup being made across the solution.

The factory that builds the ComHttpClient assigns it to comHttpClient and returns it. CreateAttachment fills a ComWebAttachment into wa, and CreateMessage fills a ComWebMessage into msg, before returning. The statistics method awaits OperationAsync<List<ComStatistics>>("GetStatistics", parms, 30, cancellationToken) into result and then returns it inside the try. None of these locals is read again, logged or changed, so they are pure ceremony. In each case I can return the constructor, object initializer or awaited call directly. Keeping the return inside the try for the statistics call matters, because the await must still run within the try so the existing catch sees any exception. Returning the Task without awaiting would move exceptions out of that handler, and I don't want that. The comment about the "application/json" content type stays above the factory's return. The object initializers keep the same property assignments in the same order.

Other files get the same treatment, such as inlining a boolean flag, a log message or an IntPtr cast. Here I only touch locals that are returned immediately. Nothing observable changes, so I don't need new tests. Existing tests on message creation and statistics retrieval should still pass. A useful check is that an exception thrown by OperationAsync still reaches the catch block.